The code that computes system element UIDs no longer matches the system kind type. The union case tester it calls, `IsActive`, has been renamed, probably to `IsActiveSystem`. Because of that, the arbitration UID step that writes the kind as "active" or "passive" does not compile. The UID entries for systems need to build again, and their text must stay exactly the same so that existing UIDs do not change.

For each system, the present code adds an `ElementUidEntry`. Its arbitration UID comes from the string "system:%s|kind=%s|dims=%s", filled with the project name, the kind, and the dimensions joined with "x". The kind is chosen with `system.Kind.IsActive ? "active" : "passive"`. The kind type now exposes the tester as `IsActiveSystem`, probably because the case itself was renamed, so `IsActive` no longer exists. Other code in the project seems to be going through similar renames, such as field names on transitions and module-qualified type names, and I'm following the same pattern here.

The smallest correct fix is to call `IsActiveSystem` and keep the "active"/"passive" literals as they are. I could instead switch on the kind's tag or match the passive case, but a two-way check with the same output strings is easiest to read and cannot alter the hashed input. That matters because changing the string would change every system UID. Edge cases stay as they are: empty dimensions still produce "dims=". I should look for any other place in this file that still uses the old tester name. A test should fix the exact arbitration strings for one active and one passive system, including an empty dimension list, and check that the computed UIDs do not change.